Switching to another organisation's administrator account does not work when the local database file is password-protected. If a user creates a second organisation through its "create abonent" command and then switches to the administrator account there, the reconnection loses the database password. Creating an organisation and then switching into it should work end to end, and returning to the first organisation afterwards should work too.

The connection string is rebuilt from baseConnectionString, and a Password entry is set only when a non-empty password is passed in. Switching the user probably calls this path with no password, so the rebuilt string has no Password and the encrypted file can no longer be opened. That password belongs to the database file, not to the user. So the right fix is to keep it. If the caller gives no password, I take it from the current connectionString when that string has a Password key. I parse it with a second DbConnectionStringBuilder and treat a null connectionString as empty, because on the very first connect there is nothing to inherit yet. I could make every caller pass the password along, but then each switch path would need to know about the file's password, and that knowledge belongs in the DB layer. An explicitly given password still wins over the inherited one.

The test needs to cover the real flow. It answers the CreateAbonentForm dialog by filling codeBox and nameBox and clicking OK, then runs #cc_create_abonent_НП. It looks up the new ABN_ID and copies the current user's row into USERS for that organisation, so an administrator exists there. Then it switches with #cc_switch_user_sa_ and checks that LocalOrganization.Name is "ООО Вторая". In a finally block it clears CourierStartFixture.Answer and switches back to the original organisation. After that it asserts the original Id, which pins down that the password survives more than one switch.